The update check's error handling uses exception filters (`catch ... when`), which the project's compiler settings probably do not accept, and the same construct appears elsewhere in the solution. The code needs to build there while keeping the same behaviour. Each listed failure must still surface as an AutoUpdateException reading "Unable to check for updates." followed by the original message, with the original exception kept as the inner exception.

Right now a single catch with a `when` filter turns WebException, XmlException, FormatException, ArgumentException and OverflowException into an AutoUpdateException with the message prefix and inner exception. Every other exception passes through untouched. Exception filters are a C# 6 feature, so the way to keep this code building under the older language level is one catch block per exception type. To avoid copying the message text five times, I put the construction in a small static method that returns the exception, and each catch throws what it returns. Because the method returns rather than throws, the compiler can still see that every catch ends in a throw.

Catch order matters only when one type derives from another, and none of these five do. ArgumentNullException and similar subclasses are still caught by the ArgumentException block. The POP3 connect code and the mail-delivery error handling use the same construct and need the same rewrite. A test should force each failure (server unreachable, malformed XML, bad Version attribute, non-numeric or too-large DownloadSizeBytes) and check the exception type, the message prefix and the inner exception.